Player_Controller is hard to follow because many of its local variables have terse or misleading names. Examples are `_ca`, `_p`, `_s` (used for three different things), `_s2`, `_laveShot`, and `weaponpower`, which actually holds a weapon type number. Anyone working on reload, health regeneration, score pickup, sword hits or the kill announcement has to work out what each value means before they can change anything. I want these locals to have names that say what they hold, with gameplay left exactly as it is. GameManager is being cleaned up the same way.

Player_Controller's logic is fine, but its local names hide what it does. In the startup block under `pv.isMine`, `weaponpower` holds the value read from the "TAT" pref. That value is compared against 3, 6, 7, 9, 10 and 11 to pick which `WeaponNammo` field receives ammo, so it is a weapon type, not a power. In the reload branch for each weapon, `_ca` is the ammo left after taking out a full magazine (`Wepon_Reload`). When it is non-negative, `Shoot_Count` resets and it is written back. In effect it is the reserve. In the regen timer, `_p` is `MaxHP / 10` capped at 4, passed to `GM.HPHitp`, and added to the next `hptime`, so it is a heal amount. `_laveShot` is `Wepon_Reload - Shoot_Count`, the unfired shots that go back to the current weapon's ammo when the player isn't reloading. That is a misspelled "left shot".

`_s` is the worst case. In the ScoreBox trigger branch it is an int score passed to `GM.addExp` and `Exp.Setting`. In the Sword branch it is a `Sword` component whose `Power` and `PC.PID` get used. In the kill handler it is a StringBuilder holding a newline and the multi-kill label, with `_s2` building the "You Killed " line that goes to `AlertText.setText`. Each scope compiles, but a reader gets nothing from the name. I'll use `weaponType`, `_reserve`, `_heal`, `_leftShot`, `_score`, `_sword`, `_multiKill` and `_message`.

I'm renaming locals only. The code invites more, such as folding the six near-identical per-weapon reload blocks and if-chains into one helper, or renaming fields like `Wepon_Reload`, `WeaponNammo` and `GM.weaponammoen`. I'm holding back on both. Merging the blocks changes control flow, and that belongs in its own reviewed change. Public fields on a MonoBehaviour are probably serialized or referenced from other scripts, prefabs or RPC paths, so renaming them could silently break inspector data. Local renames can't leak outside their method. Every expression, constant and pref key stays exactly as it is. I'm changing names, not arithmetic.

The edge cases are name collisions. Player_Controller has a `score` field, and the kill handler already has a `myscore` local, so `_score` must not capture or shadow either. The leading underscore keeps it apart, but I'll check each scope. `_sword` next to the `Sword` type is fine because C# is case-sensitive, though it's worth a look for readability. I also need to confirm that no field named `weaponType`, `_heal`, `_reserve`, `_leftShot`, `_multiKill` or `_message` exists. A local with the same name would shadow it without warning and change which value later lines read.

Nothing else in this file needs to change. The GameManager cleanup happens alongside it: `Levelbx` becomes `ExpPerLevel`, `analy` becomes `rankRefreshes`, and `pa` and `male` become `currentPing`, `player` and `bot`. That is the same style of rename, and none of those names are used from Player_Controller as far as these edits go. I'll still search the project for any reference to the old GameManager field names.

A test should show that behaviour is unchanged. The project has to compile cleanly. In a play session, the reload for each weapon should leave the same ammo and `Shoot_Count` as before. The regen heal should still cap at 4, with `hptime` becoming `5f` plus that heal. Switching away mid-magazine should still return exactly `Wepon_Reload - Shoot_Count` shots when not reloading. Score pickups should still award the same experience and spawn the Exp effect with that value. Sword hits should still use the attacker's `Power` and `PID`. The kill alert must read "You Killed ", then the victim's name, then a newline and the multi-kill label, with the same spacing, including the double spaces in "Penta  Kill!" and "Quadra  Kill!".